When a player rejoins a multiplayer game from a save, they reappear 0.75 units lower than where they were when the game was saved. Restoring from a save should put the player back at the height they were actually standing at.

The save loader finds the matching ValraraGameSave_Player by nickname. It then copies m_position directly into the local position of r_initializedPlayer. The saved position is probably taken from the player's network copy, and that copy sits 0.75 below the real player object; I understand the offset is applied in ValraraMovment. I still need to confirm the exact value there. Because of that offset, every reload sinks the player by 0.75, and repeated save and load cycles would keep stacking the drop.

I could change the save side to write the true player position. That would alter the meaning of data already written to existing saves, so I prefer to add the 0.75 back when loading and leave a comment pointing at ValraraMovment. Rotation and item restoration stay as they are. A test should save while standing at a known height and reload. It should then check that the player's position matches the position before saving, and that a second cycle does not drift.